When the account-information loader is called with an ID of zero or less on an instance that has already loaded an account, it quietly reuses the previous account's ID instead of clearing it. Such calls should consistently behave as "no specific account", not return stale data.

Right now the loader sets the @AccountInformationID parameter on sqlDataAdapterAccInfo.SelectCommand only when AccountInformationID is greater than zero. Any other value leaves the parameter at whatever it held before. The comment admits that GetDS() relies on passing -1 to get an unset parameter, and that this only holds on a fresh instance. Once an instance has loaded a real account, a later call with -1 or 0 queries that earlier account again. That is order-dependent behaviour.

The simplest fix is an else branch that sets the parameter's Value to null whenever the ID is zero or less. That makes non-positive IDs always mean "cleared", and it matches what a fresh instance already does. I'll rewrite the comment to state that contract. I'm keeping the > 0 check, so zero and negative values are still treated alike. One thing still needs a look: how the stored procedure or query handles a null, as opposed to DBNull.Value, for this parameter. If null is not sent the same way an untouched parameter is, I should set DBNull.Value instead. A test should load a positive ID, then call again with -1 on the same instance, and check that the result matches a fresh instance called with -1.